Several scripts use cryptic one- or two-letter local names for throwaway vectors and values, such as `s`, `sz`, `cx` and `dz`. This makes the movement and scaling code hard to follow. The goal is descriptive names that say what each value holds, with no change in behaviour.

This script reads `yon` to pick a direction. When `yon` is 0, it sets `rigidbody2D.velocity` to (1,0) and forces the x scale to 0.6121985f. When `yon` is 1, it sets velocity to (-1,0) and sets the x scale to the negative value, which mirrors the sprite. Each branch copies `localScale` into a local called `s`, edits x, and writes the copy back. The copy is needed because `localScale` is a struct property. The name `s` says nothing about this.

I'll rename it to `olcek` (scale) in both branches. This fits the Turkish naming used across the project, where other scripts are getting `konum`, `renk`, `yanipson` and similar names. Each branch declares its own local in its own block, so the two declarations don't clash. The numbers, the velocity and the order of the steps stay the same. The only check is that the object still faces right or left as before.